When salary processing applies loan deductions and then re-rounds net salary and net paid, it is not confined to the batch being processed. Net salary rounding and net paid rounding run across the whole month with a batch of 0, and the grade list used for net paid comes from every attendance row in that month. This lets one batch's processing touch other batches' slips. Separately, loan basket entries of type "S" are skipped when matching an employee's loan transactions, so those entries' deductions are never reconciled. Processing should affect only the current batch and account for all of the employee's loan basket entries.

Right now, once deductions are adjusted, the code calls UpdateNetSalary with 0 as its final argument. It then selects distinct gradeid from atten filtered only by mnth_year, and calls UpdateNetPaid for each grade, again passing 0 where a batch would go. A batchId is already in scope here, and both helpers take a batch parameter. So I read the 0 as "no batch filter" or "all batches". That means processing one batch re-rounds every batch in the month. That is wrong when several batches share a month, some of them may already be finalised, and it costs time for no reason.

The fix is to pass batchId to both helpers and to add "AND batchId = ?" to the grade query, binding it as a second OleDb parameter after mnth_year. OleDb parameters are positional, so the order they are added in has to match the placeholders. I could instead drop the grade query and run net paid per employee. That would change how UpdateNetPaid is used, though, and the per-grade loop already fits. Scoping the grade list also stops me calling UpdateNetPaid for grades that have no rows in this batch. I still need to check that both helpers really filter atten by batch when given a non-zero id, and that the atten column is named batchId exactly as the query expects.

The loan basket filter currently drops entries whose EntryType is "S". Those entries still belong to the employee and can have reduced deduction columns. Leaving them out means their transactions never get reconciled against the adjusted slip. So I will filter only on emp_code. It is worth confirming that the loop below copes with "S" entries, for example that nothing it does assumes a non-"S" type.

Tests should cover two batches in the same month: process one and confirm the other batch's net salary and net paid rows are unchanged. They should also check that an employee with an "S"-type loan basket entry has that transaction updated when the deduction is reduced.